The installer always pulls updates from one hard-coded source, so it cannot be pointed at a test or staging feed. On Mono it also crashes while making the desktop shortcut, because the shell-object lookup throws. Testers need another feed and a Mono install that completes.

Right now the OriginsInstaller constructor passes the fixed Source to Installation along with Root, so no run can target a different feed short of rebuilding. The smallest lever is an environment variable, ORIGINS_FEED, read at construction. When it is unset we fall back to Source, so normal users see no change. I prefer this over a command-line argument or config file because it touches nothing else in the form. Installation already accepts an arbitrary feed path, and the new xunit tests point it at a temp folder.

MakeShortcut already skips quietly when Type.GetTypeFromProgID returns null. Under Mono that call throws NotImplementedException instead, so I catch exactly that exception and return, and leave other errors alone. Tests should check release validation and missing-file detection against a local feed.